The extraction agents create their frames with target-typed `new()`, so the frame type appears only on the left side of each declaration. Every frame construction in the matter agent, and in the other agents, should name its `Frame<T>` type explicitly, with no change in what gets extracted.

In MatterAgent, three declarations build a frame with target-typed `new()` followed by an object initializer. They are the matter packet, the custom field value frame (declared as nullable `Frame<CustomFieldValuePacket>?`), and the participating entity frame built inside the loop over `types`. The same shorthand appears in PracticeAreaAgent, both TaskEntryCategory agents and UserAgent. The request is probably about readability and about building where the shorthand is unwanted or unsupported. I am not changing any behaviour.

I will spell out `new Frame<MatterPacket>()` and the matching forms. I won't switch to `var`, because the nullable declaration of the custom field frame has to stay as it is. The nested `Original = { ... }` initializers and the comments stay unchanged. The other agents get the same edit so the style is consistent. The check is that the project still compiles and that extracted packets stay identical.